The multi-send test in WriteTabJobTests currently stops once the inspector closes and MultiSendOn is off. It never checks what happens afterwards. The test should also confirm that both supplier mails are archived and end up back in "Sent Items". Without that, a failure in the follow-up archiving would go unnoticed.

Right now the test sends two mails, one to each supplier, with the subject "Anfrage Flanschlager 55 mm". It asserts the HTML body of the mail to info@farbenwerk-sued.test, that the inspector is closed, and that DRARODORGlob.ArchivHandlingData.MultiSendOn is False. The archiving is done later by m_ArchiveTimer, which files the documents and moves the mails back to "Sent Items". Because that runs asynchronously, an immediate assertion would fail or be flaky. I'll poll with WaitFor until every mail from SentMails for that subject has a parent MAPIFolder named "Sent Items".

Folder location alone doesn't prove the archiving ran. So I also count the new log lines that contain the quoted subject followed by ": Lieferant" and the word " archiviert", and I expect exactly two, one per supplier. Counting only through NewLogLines keeps earlier tests' entries out of the count. An exact count of 2 catches both a missing archive entry and a duplicate one.